In the sign-in rewards view, the loop that decides which reward boxes get the dark mask uses a one-letter boolean whose meaning is unclear. Maintainers want that flag to say what it tracks, so the masking logic matches its comment without changing behaviour.

For each DragObject under mRewardsContainer, the code starts a flag `b` at true. It sets the flag to false when the object's Tag appears in mTagList. When the flag is false, it tints the "RewardMask" sprite (alpha 0.4 in the ash state, otherwise 0.005) and enables the collider only when not in the ash state and AllRewardsBtnClicked is false. The comment says only unopened boxes are masked. So the flag really means "this box has been opened", and a tag in mTagList marks a box as still unopened. mTagList probably tracks unopened rewards, but that still needs a look. With a name like `b`, a reader has to work all of this out.

I'm renaming the flag to `opened` and the condition to `!opened`, and nothing else. I considered inverting it to an "unopened" flag so the condition would read positively. That would mean flipping the initial value and the assignment, which is more edits for the same readability. The inner loop keeps scanning after a match, and I'm leaving that as is. This should be a pure rename, so a test should confirm the mask colour and collider state stay the same for tagged and untagged boxes, in and out of the ash state.